The HTML-to-image service sometimes reports success before the image exists. The caller gives up waiting for the rendering thread after 500 ms and reads the result, so a slow render can change it to "S" afterwards. Separately, a non-numeric "width", "height", "startX" or "startY" option crashes the worker thread with an uncaught exception. The service should wait until rendering and saving actually finish, and a malformed numeric option should fall back to the existing default instead of killing the render.

Right now the caller starts an STA thread with the HTML document and calls t.Join(500). After that it adds 2 to PharmServiceResult.serviceResultType and stamps serviceCompleteTime, whether or not the thread is done. A render that takes longer than 500 ms can still write "S" after the caller has already read the result, so the reported status depends on timing. On the worker side, the option loops call int.Parse on optionValue for width and height, and the document-completed handler does the same for startX and startY. A bad value throws on the worker thread, where nothing catches it.

I'm switching to an unbounded t.Join() so the result and completion time are only read after the thread exits. A longer timeout would just move the race to a different threshold. The risk is that the thread never exits, for example if DocumentCompleted never fires. I should check that the thread's message loop always ends, because otherwise the caller now blocks forever instead of returning early. For the parsing, a small TryParse helper that returns the current value as the fallback keeps each variable's default (imageWidth, imageHeight, startX, startY) without a try/catch at every option site. Whatever those fields were set to before the loop stays in effect when a value is bad.

Tests should cover three things. A render slower than 500 ms must have its "S" result visible when the caller reads it. A value like "abc" for width must give an image at the default width, not a crash. Empty or whitespace values should behave the same way, since TryParse rejects them.